The bank account picker and the unit picker used by the payment and receipt forms are two copies of the same form. Both clear AllUser.KIDP and KNMP on open, show a numbered grid with Lao or English headings, and return the id and name of the row that is double-clicked. Only the headings, the query and the form's name and title differ. Any fix to one has to be repeated by hand in the other. Make the bank account picker share the unit picker's behaviour so there is a single picker to maintain, with no visible change for users.

Frm_Unit_ITEMS clears AllUser.KIDP and KNMP on load. It picks the grid's FormatString according to AllUser.MDLanguage and fills Fg from a query on AP_Unit filtered by AllUser.MD_KID. A double click hands back columns 1 and 2. Frm_Bank_AccountITEMS repeats all of this against AP_Bank_Account, which has no project filter. Its Fg_DblClick is the same. The receipt and payment lists are being folded together the same way, with Frm_InList_PAYMENT inheriting from Frm_InList_InRe, so I will use that pattern here too.

I will make the unit picker the base class. It keeps the two headings in protected fields and gets its rows from a protected overridable Rows function. The bank picker inherits from it, sets its own headings, Name and Text in its constructor, and overrides Rows with the account query. A single shared query string would not work because the unit query takes a parameter and the account query takes none, so an overridable function fits better. The handlers stay private in the base class and are wired through Handles on the base's own controls, so the subclass gets them without redeclaring anything.

There is one catch. LoadData reads fields by name, Unit_id and U_name, which do not exist in the account recordset. I will switch it to reading by ordinal, Fields(0) and Fields(1), and any override of Rows must return id first and name second. The bank picker's designer file probably still declares Fg and Button1 of its own, and those need a look so they do not clash with the inherited controls. A test should open both pickers in each language and check the headings and rows. It should also check that a double click returns the right id and name, and that closing without a pick leaves both empty.